The fault icon selection in this view still refers to fault type and board platform names that the shared enums no longer use (Info, ACx). It needs to use the current names (Event, DRAVEVIO_Drive) so the view builds and fault/event entries and drive-board reset states keep their correct icons.

Right now the icon logic gives fault icons to FaultType.Fault and FaultType.Info and warning icons to everything else. On boards whose Channel.BoardPlatform is BoardPlatformType.ACx, a fault in FaultState.Reset shows FaultInactive. Other callers are moving to the new BoardPlatformType names: Physical and Classic become DRAVEVIO_Drive, ControlUnit becomes BCU, and Common becomes Unknown. So ACx here probably has to map to DRAVEVIO_Drive, and Info in FaultType has to become Event. I'll swap only the names and keep the branching as it is. That way the active, reset and fallback icon choices stay the same. The comment above the check still says "infos" and "ACx", which now reads a bit out of date.

One thing I still need to check is that DRAVEVIO_Drive really covers the boards the old ACx check meant. Several old names now collapse into that one value. If so, the Reset-means-inactive rule could reach boards that used to fall through to the reset icon. A test should pin this down. It should check that an Event-type fault with state Reset on a DRAVEVIO_Drive channel gets FaultInactive, and that the same case on another platform does not. It should also check that Active gives FaultActive for both Fault and Event types.